The GUI project no longer builds. This form fails to compile wherever it sets a service status icon or a product logo from the shared image collection on CProgram, and it also carries a using directive the compiler rejects. Several other forms fail the same way because of how they import the validated config file definitions. I want the project to compile cleanly again with no change in behaviour. Each service should still show the pending, active or inactive icon exactly as before, and the logos should still follow the licence state.

Today this form sets the status picture for each service (FTP, HTTP, SMTP, transparent SMTP, POP3, IMAP, NNTP) with a chained conditional. If CProgram.ServicesPending reports the service as pending, it picks the "pending" entry from CProgram.ProxyImages. Otherwise, if the matching flag in cfgSv is set, it picks "activ", and if not, "inactiv". Further down, the wifi, web and mail logos and the generic "proxy" logo are assigned straight from the same collection, depending on license.HasFeature and whether a licence exists at all. CProgram.ProductLogo is then copied from pbxLogo.BackgroundImage.

The build breaks because the indexer on CProgram.ProxyImages evidently hands back a plain object rather than an Image, probably because it is a non-generic collection. I still need to confirm that in its declaration. In C#, PictureBox.Image and BackgroundImage are typed as Image, so an object value cannot be assigned without an explicit conversion. For the conditional chains, every branch yields object, so the whole expression is object. The using directive for SecurityProxyGUI.Language fails too. Probably nothing by that name resolves as a namespace any more, or this file simply has no use for it. Before dropping it I need to check that no type from it is referenced anywhere in this form.

I'm going to cast at the point of assignment. Each conditional chain gets wrapped in parentheses and cast once to Image, so I don't have to cast all three branches separately. The single logo assignments get a direct cast. The tidier fix would be to retype ProxyImages as a dictionary keyed by string with Image values. That would remove the casts entirely, but it changes a shared definition that other forms and the code that fills it likely rely on. The goal right now is to get the project compiling without changing behaviour, so keeping the fix local is the lower-risk choice. Retyping can follow later as a separate cleanup.

The other broken forms import CConfigFile_Validated as if it were a namespace. It is actually a type inside SecurityProxyGUI, so those imports become static usings of SecurityProxyGUI.CConfigFile_Validated. That lets their unqualified references to its nested members keep resolving. I should also scan the rest of the project for the same two patterns: object-typed image lookups assigned to Image properties, and type names used in plain using directives.

The cast keeps the old behaviour in the edge cases that matter. If a key were missing and the collection returned null, casting null to Image yields null, and the picture box just shows nothing, as an implicit assignment would have. If some entry held something other than an Image, the cast would throw at runtime. That is worth confirming by checking how ProxyImages is populated. The branch order in the status chains stays the same, so pending still takes priority over the configured state. ProductLogo still takes whatever pbxLogo ends up holding. The existing comment that pbxLogo keeps its previous image when a licence exists still holds, because that assignment stays inside the no-licence branch.

Verification starts with a clean build of the whole project. After that, a test or manual check should pin down the icon choice for each service in three cases: marked pending, not pending with the config flag set, and not pending with the flag clear. These should give the pending, active and inactive images respectively. It should also confirm that the wifi, web and mail logos match their feature checks as before, and that the forms using the static import still read and display their configuration values.